The FedEx ship request manipulators, SmartPost among them, derive from an old base class and expose inconsistent method names: some use IsApplicable with Manipulate, others IsApplicable with BuildRequest. They should all follow one shared shipment request builder contract, with uniformly named "can process" and "prepare request" operations. That way the shipping pipeline can treat every builder the same way.

SmartPostManipulator currently inherits RequestManipulatorBase and exposes IsApplicable, which returns true only when shipment.FedEx.Service equals the SmartPost service type. Its Manipulate method looks up the FedEx account through the CarrierAccountLookup cast of settings and fills in the SmartPost details. Sibling manipulators disagree on naming: Version and Payment call their method BuildRequest, while Weight, Freight and HoldAtLocation call it Manipulate. Code that consumes them therefore cannot rely on one signature. I am moving every manipulator onto IFedExShipmentRequestBuilder, with CanProcessPackage and PrepareProcessRequest, rather than patching the base class. That keeps the contract an interface, and the renames are mechanical.

For SmartPost the body and the applicability condition stay exactly as they are. Only the base type and the two method names change. I still need to check that the interface declares these exact signatures and that every caller and DI registration uses the new names. Some classes call their own check internally, as InsuredValueManipulator does, so those calls need renaming too. Tests should confirm that CanProcessPackage is true only for SmartPost and that PrepareProcessRequest still fills the request as before. Test code that calls the old method names also needs updating.